The discount-type lookup leaves its database connection open whenever reading the results throws, for example when a column is missing from the procedure's result set. Repeated failures could leak connections. The connection should always be closed after the lookup, whether it succeeds or fails.

Right now the method opens the connection, runs ExecuteReader, reads each row into a new discount object and adds it to myList. Only after that does it close the reader and then the connection. The existing comment already admits the gap. If the read throws, for instance because a column the indexer asks for is missing from the result set, both closes are skipped and the connection stays open until it happens to be collected. I want connection.Close to run on every path.

I'm wrapping everything from ExecuteReader through reader.Close in a try and putting connection.Close in a finally. The return of myList stays after it, so the success path returns the same list as before. Converting to using blocks would also work and would dispose the reader too, but try/finally is the smaller change to this method. Leaving the reader close inside the try is acceptable, since closing the connection also ends the reader. The exception itself still reaches the caller. A test should force a bad column and check that the exception propagates and the connection ends up closed.